Traffic cars driven by TScarsAITraff steer wrongly. They swerve away from the object the player currently controls, which should not count as an obstacle. Once they have detected an obstacle, they also keep acting as if one is still there after the way is clear. Traffic should ignore the player's own object and behave normally again as soon as nothing is ahead.

In the obstacle-avoidance pass, newInputSteer is reset to zero, but the raycasting flag is never cleared. It is only set to true when a ray hits, so after the first detection it stays true for good, and any logic that reads it never sees a clear road again. The fix is to set raycasting to false next to the newInputSteer reset, before the loop over the angle array. That way each pass reports only its own hits.

The player filter compares hitInfo.collider.gameObject with PlScrN.CurrentObjectPlayerControl. That field holds a Transform (the hero's or the car's TF), so a GameObject is being compared with a Transform and the exclusion can never match. Comparing hitInfo.collider.transform instead matches the field's type. One edge case needs a look: if the player car's collider sits on a child rather than on the TF itself, the exact transform will still not match. A test should show that a traffic car does not steer off for the player's object, and that raycasting returns to false once obstacles are gone.